The static classes CalendarIdentifiers and ClockIdentifiers get their activation factory by class name only. They do not ask for a specific statics interface, unlike the other activation paths that pass an IID. Both should request their statics interface by IID, so static property access queries the right interface directly and matches the rest of the projection.

Right now the private _objRef properties on CalendarIdentifiers and ClockIdentifiers call WindowsRuntimeActivationFactory.GetActivationFactory with just the runtime class name. For CalendarIdentifiers, the ICalendarIdentifiersStatics2 reference is then derived from that object with As(), using the GUID of the projected interface type. Other factories, such as ICalendarFactory and ICurrencyAmountFactory, already have IIDs in the InterfaceIIDs class, so I'd expect their call sites pass them. These two statics interfaces have no entries there, which probably explains why their call sites use the name-only overload.

I will add IID_Windows_Globalization_ICalendarIdentifiersStatics and IID_Windows_Globalization_IClockIdentifiersStatics. I'll build them with FromName on the fully qualified interface name, the same way as the neighbouring fields, and place them alphabetically between ICalendarFactory and ICurrencyAmountFactory. The two call sites will then pass them by in reference. A test should confirm that reading TwelveHour and TwentyFourHour, and the calendar identifier properties, still returns the expected strings. That includes the properties reached through the Statics2 reference.